The binding learn dialog and the binding point classes no longer agree on method names, so this area does not build. The name-holder interface declares one method. The point classes implement it under two other names. The dialog calls a fourth name, and it also calls a display-name accessor on aliasable objects that should be a description accessor. Everything needs to agree so the dialog builds again and shows target names and formatted binding point names.

At present `LearnBindingDialog` labels aliasable items through `GetDisplayName()`. It does this in the combo's `FormatItem`, in `FormatMember`, in `FormatMemberName`, in the project-context label and in `BindingEntry`'s display text. `BindingEntry` also calls `nameHolder.GetNameFormat()` and replaces a placeholder in the result with the entry's text. Meanwhile `INameHolder` declares only `GetName()`. The sound-control points implement `INameHolder.GetDescription()` explicitly and `MessageBase` implements `INameHolder.GetDisplayName()`. None of these three names matches the others, so the explicit implementations and the dialog's call cannot all compile. I am settling on `GetNameFormat` as the one name because it describes what the dialog does with the value: it uses it as a template and substitutes the text into it. That means renaming the interface member and each explicit implementation, with no change to their bodies.

For the aliasable labels, I am switching every `GetDisplayName()` call in the dialog to `Description()`. I will probably check that `Description()` resolves for `IAliasable`, for the project context and for `GetTarget()`'s result. The null branches stay as they are and still return the translated fallback string. Other files that implement `INameHolder` still need a search so none keep an old name. A test should confirm two things. First, that an entry's display text is the target's description, then the separator, then the name-format output with the placeholder replaced. Second, that a null item still formats as the fallback.